The project does not build. Several calls into the unit class and the shared helpers give fewer arguments than the methods require. Some callers pass a named argument that the pathfinding method has no parameter for. The weapon-type "none" value is spelled in different ways in different places, and these spellings do not all match the enum as it is declared. I want everything to compile and behave sensibly when the trailing arguments are omitted, so the game can be built and played again.

In unit, PathfindBlipsTo requires optimize, Damage requires an attacker, and SetHome requires an elevation. gruntAI's roaming code calls PathfindBlipsTo with a position and `forceMelee: true`, but no such parameter exists. Once that argument is dropped, the call passes only the position, so optimize needs a default. I am choosing true, which is probably what most callers want. Other call sites probably call Damage with just the damage amount, and SetHome with just a position. I am giving attacker a default of null and elev a default of 0, rather than adding overloads, because defaults keep one body per method and match how the tools helpers are being handled: RoundVector gets z = 0, TrueAngleInt gets range = 8, and MainCamMoveTo gets smooth = false.

IsAttacking compares currentWeapon.wepType against thingsWeaponsDo.none. abilityDisplay compares the same field against wep.NONE. The field's type and usingPower.weapons both use weaponType, so both comparisons should use weaponType.none. That gives one spelling everywhere.

The main edge case is a null attacker. Damage now allows it, but the rest of its body handles reactions, equipment and conditions. I still need to check that nothing there dereferences attacker without a null check. If something does, damage from the environment would throw instead of applying. A test should cover three things. Damage(dmg) with no attacker should reduce health and return a normal result. SetHome(v) should leave homeElevation at 0. A weapon of type none should still run DealingDamage in IsAttacking.